The screen registry in BaseSet lists only 核算方式组. The price screens cannot be opened from it by caption: 销售价格资料, 采购价格资料, 产品辅助属性价格表, 销售赠送比率 and 客户代码对应表资料. They need to be reachable by those captions so they can be opened and exercised like the existing screen.

Today the static Screens list maps captions to form factories through the Screen helper. Its only entry is 核算方式组, which builds a Gy_ClassTimePrjGroup in New input mode. The new UI tests, such as Gy_MatePriceCusListTests, open forms by caption through Ui.Open("销售价格资料"), so a caption missing from this registry cannot be opened at all. I register the five list forms: Gy_MatePriceCusList, Gy_MatePriceSupList, Gy_MatePricePropertyList, Gy_SalePresentRateList and Gy_CusNumberRelationList. Each one is made with a plain constructor through a lambda, so every open gets a fresh form.

Unlike the group screen, these are list forms, so I set no InputMode. Adding a bill goes through the list's toolbar, where "xz" opens the editing dialog. The captions have to match the test constants exactly. The tests should pin that opening each caption shows its grid and tree, that tree nodes filter rows, that query ("cx") and refresh ("xs") work, and that adding a bill through the pickers saves a row.